Menu scripts call the sound effect player with bare numeric indices: 16 for the panel slide in and out, 6 for page turns, and others such as 14 and 4 elsewhere. Nothing at the call site says which sound a number means. If the sound list is ever reordered, every menu breaks silently. The how-to menu should play the same sounds as now, but its calls should say what they play, and so should the calls in the other menus that play the same effects.

Today menu_howto passes raw integers to sound_cont.instance1.PlaySound. On frame one of the open mode and of the close mode it plays index 16, alongside the iTween slide of panel1. On frame one of each of the three page modes it plays index 6, after updating btn_prev, btn_next and page_text. The "//se" comment marks these lines as sound effects but not which effect. The meaning of 16 and 6 lives only in whatever order the sound controller's clip list happens to have.

I'd rather not add a local enum or constants in each menu, or wrap the calls in per-menu helpers. Either way the numbers would be duplicated across menu_cha, menu_pedia, menu_credit, menu_iap and menu_main. The named indices belong on sound_cont itself, next to the list they index, so every caller refers to one definition. I name them by role: SE_OPEN for 16, which covers both open and close because the same clip is used for both, and SE_PAGE for 6. SE_DOT and SE_BONUS stand in for the 14 and 4 used in the other menus. Close staying on SE_OPEN is deliberate, since it keeps the current sound. The int overload of PlaySound stays as it is.

The key check is that each constant holds exactly the old number, so no menu changes audibly. A small test should assert SE_OPEN == 16, SE_PAGE == 6, SE_DOT == 14 and SE_BONUS == 4, or should check that each constant maps to the intended clip. Then a later reorder of the clip list fails the test instead of quietly swapping sounds. Any PlaySound calls with literals left in other scripts still need a look.